Several rank and reward views use vague local names such as `list`, `num` and `str`. In the history time-button panel, the variable that holds a month's rank list is just called `list`, and the clicked past-time index is called `num`. The panel should read clearly, with each local named for what it holds, and its behaviour should stay exactly as it is.

In the loop that sets up the time buttons, each button i asks `HotfixRankManager.GetList` for `RankType.AncientWarsHistory` at `GetPastEncodeTime(i + 1)` and holds the result in a local called `list`. The code then reads `list.info.list.Count`, so "list" appears twice in one chain for two different things. I rename the local to `rankList`, which matches the name already used for a `HotfixRankList` elsewhere in the module. In `OnClickPastTime`, `num` is the index taken from the listener parameter, then passed to `SetIndex` and to the `ChooseIndexEvent` handler. I call it `pastIndex`, since it counts months back.

This is a rename only. The null check, the `Count > 0` condition, the `hasDataCount` increment, and the early return when no handler is attached all stay the same. The same cleanup applies to other rank and icon-list files, where `list` becomes `rankInfos`, `icons` or `allIcons`. Nothing new needs testing: the buttons should activate as before, and a click should still pass the same index on.